The Go To Content dialog's cell-matching code for the cell and range tools does not build or behave as intended. It has to compare each cell's value with a target value, or with lower and upper bounds, chosen by the selection type in cmbSelectionType. It also has to see the shared host helpers and message texts. Matching should work for numbers and text, and return null when nothing matches.

GetCellCollection walks rngWorkRange and collects the cells that match vTargetVal, or the vTargetVal1 and vTargetVal2 bounds for selection indexes 1 and 2. All three targets are typed as object. The cell values that come back from Excel interop are object too. So the comparisons the body needs, such as equality and ordering against the bounds, either do not compile or compare references instead of values. The dialog is also now a partial class whose logic relies on helpers in LANLAVAN.Units, which this file does not yet import.

I am retyping the three targets as dynamic so the comparisons bind at runtime on the actual value types, the way the late-bound original logic expects. The alternative is casting each branch to double or IComparable. That means separate conversion code for each selection type and the same question of what to do with empty or error cells. Dynamic binding throws when the types cannot be compared, for example text against a number. The loop body probably needs a look to make sure those cases are skipped or guarded. The project also needs its Microsoft.CSharp reference for dynamic.

Tests should cover numeric and text targets, range bounds for indexes 1 and 2, blank cells, and the null result when no cell matches.